Code in the main form that checks the snap layer's coordinate system reads the snap-layer combo straight from the ribbon's tool collection. When that tool is absent from the ribbon, the lookup fails and the operation throws. That can happen after ribbon customization, or when the form is driven headless from the new UI tests. The check should quietly do nothing when there is no snap-layer tool.

Today the method looks up tlbrManager.Tools[SnapLayerAdvKey] and casts it to ComboBoxTool with no check. It then resolves the combo's value to a TGIS_LayerVector and compares its CS with the selection layer's CS. When the key isn't in the collection, the indexer itself fails before any of the null-conditional handling further down can help. The `?.` on the value and the CS only cover an empty selection, not a missing tool. The tests add layers and call SetSnappingLayers under a ribbon that may not carry this tool, so they would hit this.

I'll add an early return guarded by Tools.IndexOf(SnapLayerAdvKey) == -1. That keeps the rest of the logic as it is. Catching the exception instead would hide real failures. A test should add a layer while the tool is absent and confirm that nothing is thrown. It should also confirm that, with the tool present, a CS mismatch still switches the combo to its first entry.